When a product gets extra pictures through the mobile upload route, deleting the product does not fully clean them up. The extra pictures' rows, the files on disk and the copies in the bucket can all survive the product. The current test hides this: it inserts the extra picture row directly in SQL instead of using the route the app actually uses. Uploaded extra pictures should belong to their product. Deleting one picture should remove only that picture, and deleting the product should remove every remaining extra picture everywhere it is stored.

In Product_pictures_in_the_bucket_and_extra_pictures, the extra picture is created by hand. The test inserts a ProdutosImg row with only iduProduto and idu, writes a matching png under Produtos, and checks that GetProdutoDelImg removes it. Nothing goes through api/mob/UpMhLogo, which is how pictures really arrive. Nothing checks what DeleteProduto does with extra pictures that are still attached. So two gaps go unseen. The upload route adds a ProdutosImg carrying only IduProduto and Idu, never IdProdutos, so the row is probably not reachable through the product's navigation collection. And in the delete path, the loop over itm.ProdutosImg calls itm.ProdutosImg.Remove(img). That probably only detaches the entity from the collection rather than deleting the row, so rows stay behind even when the files are deleted.

The fix has two parts in the server code. The upload route should look up the product by its Idu and set IdProdutos on the new ProdutosImg. The two delete loops should call _context.ProdutosImg.Remove(img) so the rows are actually deleted. I prefer this over keeping the collection removal and fixing things up with SQL afterwards, because the file and bucket cleanup already sits in that same loop. Setting the foreign key at upload time is also what makes the loop see these pictures at all. Relying on iduProduto alone would leave the product lookups inconsistent.

The test should drive everything through the route. It uploads two files named "imgProd" + idu + ".png", reads the generated idu values back from GetProdutosImg by valorInt idP, and asserts there are exactly two. It then checks that the second file exists on disk and in the bucket. With the bucket off, it deletes the first picture alone. That file should be gone, GetProdutosImg by valor idu should report one item, and a second GetProdutoDelImg on it should return "Imagem do produto não localizada". With the bucket back on, DeleteProduto should leave zero pictures for that idu, no second file on disk, and a NotFound from the bucket for it.

The product idu changes from "b" + app.Id to DateTime.Now.Ticks. It now has to survive being embedded in an uploaded file name and parsed back by the route, and it has to stay distinct across runs. A plain numeric string is probably the easiest form for that. The finally block still resets ObjMem.usarBucket, so a failure cannot leak bucket mode into other tests.